The help system's table-of-contents conversion breaks on ordinary Word TOCs. The "TOC Heading" title turns into an entry. Unnumbered entries such as a glossary are mishandled. An entry that skips a level is lost. Stepping back from a deep entry closes too many parents. The generated TableOfContent.xml should mirror the document's real TOC structure so the help navigation is correct.

The TOC test only covers the easy case today: three entries, "1 Introduction", "1.1 Scope" and "2 Usage", each at most one level apart. In the convertor, any paragraph whose style name starts with "TOC " counts as an entry, so "TOC Heading" is picked up as well. Entry text is split on tabs and assumed to hold a number, a title and a page. A deeper next entry is kept open only when it is exactly one level down. A shallower one closes open parents down to one rather than one per level stepped back. The convertor fixes handle all four cases. The test has to pin each of them, so the fixture document probably needs new entries too: Goals, Detail, Limits, Steps and Glossary, plus a TOC Heading paragraph.

I'll extend the flat expectation to the full sequence. The unnumbered Glossary should have an empty level and page 3. I'll add nesting assertions as well. Steps (2.1.1) must sit directly under Usage, which means a depth-1 entry followed by a depth-3 one stays open. The third level must hold 1.1.1 and 1.1.2, which proves that stepping from Detail at depth 4 back to Limits at depth 3 closes only one parent. The generated-file list stays as it is.